The statistics test fakes an empire's population by writing a value straight onto the empire's "Population" property. Now that major empires hold colonized star systems, and their populations live on those colonies, that shortcut no longer shows how the game counts people. The test should check the empire's population and money-per-population statistics as they come out of real play: the starting colonies, their first-turn growth and the guardian. It should also still check that a saved end-game summary keeps a per-turn statistic once reloaded. Otherwise the test either fails or checks nothing real.

Today the test runs to turn 1 and sets the base value of "Population" on the first empire to 20. It then plays to turn 2 and expects EmpirePopulation of 12 at turn 1 and 20 at turn 2, with EmpireMoneyPerPopulation of 7.5. After reloading the end-game summary, it expects the population of 20 at turn 2. Those numbers assume the statistic reads a flat empire property. With the interior department now part of every MajorEmpire, the population probably comes from the colonies instead. If so, a write to the empire's Population either gets recomputed away or is simply ignored, and the old numbers no longer hold.

So I stop forcing the population and let the colonies decide it. The UnitedEmpire has four of its own, grows by one in the first turn, and has a guardian, which gives 5 at turn 1. I still need a lever to show the ratio moves between turns, so I set the empire's Money to 200 at turn 1. Money per population is then 30 at turn 1 and 40 at turn 2, which is 200 over a population of 5. Setting Money rather than population keeps the test independent of growth rules, apart from the one count I pin. It also checks that the ratio follows whatever the colonies add up to. The Sophons research check stays as it is.

The test should pin EmpirePopulation at turn 1 and money per population at both turns. The summary check after save and load should now compare money per population at turn 2 (40), because turn-2 population is no longer something I set. I add a short comment on where the 5 comes from, counting the guardian, so a later change to growth or guardians explains a failure here.